Several local variables in MainMenuManager have terse or misleading names. Examples are `save` and `split` when the crew is loaded from prefs, `level` and `sync` in the loading coroutine, and `slid` in the music and sound volume handlers. Someone reading this code has to rebuild what each one holds. The other parts of this partial class are getting the same clean-up, so this file should follow. Give these locals descriptive names that say what they contain. Behaviour, saved data and the public method signatures that UI callbacks bind to must stay exactly as they are.

At present, the crew-loading loop reads `FileBasedPrefs.GetString("PrefPlayer" + i, ...)` into a local called `save`. It splits that with `SplitSaveString` into `split` and assigns `split[0]` through `split[6]` to name, class, bodyType, headVariation, skinColor, clothes and glasses. `split` is also the name of the operation that produced the array, and `save` reads like a verb. `LoadingGame(int level)` passes `level` to `SceneManager.LoadSceneAsync`, but the value is a build scene index, not a game level. It keeps the `AsyncOperation` as `sync` and copies `sync.progress` into `loadingProgress` until it reaches 0.9f. `OnMusicVolume` and `OnSoundVolume` each take a `UISlider` as `slid`.

I'll rename them to `savestring` and `fields`, `sceneIndex` and `loadOperation`, and `slider`. The sibling partial-class files are making matching renames at the same time, such as `slot`, `perkId`, `freeSlots` and `availableClasses`, so the vocabulary stays consistent across MainMenuManager. Restructuring isn't needed, such as parsing the save string into a struct or adding a progress helper. The goal is readability with zero behaviour risk, and every rename stays local to its method.

The edge cases are mostly about scope and binding. `LoadingGame` is a private coroutine, so renaming its parameter only matters if callers pass it by name. Probably none do, but I'll grep for `level:` to be sure. The volume handlers take `GameObject go`, and that parameter stays untouched. Their later uses of the slider local, in the decibel conversion with the 0.0001 floor, need to move to `slider` as well. Those lines fall outside the hunks I'm editing, so I must check the whole method bodies for any leftover `slid` reference. In the load loop I need to make sure no other `split` or `save` identifier in the enclosing scope gets shadowed or left stale. The surrounding comments about field order and the 0.9 progress cap still describe the code correctly.

Because this is a pure rename, a test should only confirm nothing changed. Loading a stored "PrefPlayer" string should still fill all seven fields of each `startCrew` entry, including a name containing '/' that `SplitSaveString` rejoins. The loading bar should still advance toward 0.9 for a given scene index. Moving either volume slider should still set the same decibel values, with zero giving -80 dB. A successful compile of the whole partial class catches any missed reference.